Callouts time out five minutes after acceptance even when the player has already reached the scene and is dealing with the suspects. A slow but real response then ends as "Subjects left the area" and counts as a failure. The timeout should only fail calls nobody has engaged with. The tests should show both sides: an engaged call still completes, and an untouched one times out as failed.

Today a callout like Road Rage Incident checks in Process whether more than 300 seconds have passed since _calloutStartTime. If so, it fails the call unconditionally, even after the player has spoken to the drivers. The cause is that the timer ignores engagement. So in the callout I gate that check on the player not having spoken yet (!_spoke). Other callouts probably carry the same check and need the same guard, which I still need to go through. I am not dropping the timeout altogether, because abandoned calls should still clear and be recorded as failed.

To test this without real waiting, I add a helper to the play driver. It moves the running callout's private _calloutStartTime back by 301 seconds through reflection, then ticks the host once. In the existing theory I call it after TalkTo, so every callout must now survive five minutes once the player has talked, and still end Code 4 with completed incremented. A new fact offers Vandalism and lets five minutes pass without going near it. It pins down three results: RunningCallout is null, the failed count rises by one, and CalloutHistory[0] reads "[OC] Vandalism - Timed Out". This relies on each callout naming its field _calloutStartTime, which I should confirm.